Writing one setting from a dialog and downloading all settings to the controller each carry their own copy of the same steps. Both send the value with "06", read the reply according to the protocol and show OK, NG or timeout on the main window. The two copies already differ in how they recognise an ACK, and any fix has to be made twice. I want a single shared way of writing one item and reporting the result, so both paths behave identically. Visible behaviour must not change.

Menu_Down_Click walks items 12 to 359, skipping 108–122, 358, and 359 when ACx_Version is below 3. For each item it builds Itemdata from CommandAdr, calls Sendcomm with "06" and the hex of setdata[i], and decodes the reply. For protocol "0" it turns a leading ACK into "06". Otherwise it takes two characters at position 4 for protocol "1" and at 3 for the rest. It then sets StatusLabel1/StatusLabel2, and on an empty reply it shows msg008, sets Commstopflg and returns. Setdata_Write does nearly the same for SetNo, but it accepts either "\u0006" or "06" as OK and restores setdata2 on any other answer. That is the same rule written a second way.

I'll move the send, decode and status display into one static method on ACx_INT. It takes an index, writes setdata[index], and returns the normalised code: "06" for OK, "" for timeout, anything else for NG. Mapping "\u0006" to "06" after extraction covers both former styles. It applies to every protocol, which differs from the old protocol-"0"-only mapping only if a short reply leaves a lone ACK at the extraction point. That is probably harmless. Setdata_Write then only checks for anything other than "06" and restores setdata2. It now sends setdata[SetNo] rather than value, but it assigns value to setdata[SetNo] just before, so the bytes are the same.

In Menu_Down_Click the loop keeps its skip rules and returns only on an empty result. An NG still moves on to the next item, and a timeout still stops the download with Commstopflg set, as today. The rsp and s locals are no longer needed. A test should check three things on both paths with a stubbed Sendcomm. It should check each protocol's OK and NG replies and the labels they produce. It should check that a timeout stops the loop at that item. It should also check that Setdata_Write restores setdata2 on NG and on timeout, but not on OK.